Several parts of the test scene are out of step with how the app behaves. A client lookup that comes back as a client response is ignored by the invoice, voucher, document and work-order screens. "Ver descuento" from a business's invoice list does not bring up the invoice. The stock and invoice loading panels never go away. The service form's total bonification does not update while typing. The service-type list goes stale after one is saved. Locations are not loaded at start, and the resolution dropdown is empty. All of these should behave as they do in the real app.

The scene builder wires each view to events through `Escuchar` and seeds the dropdown options from a fixed dictionary. Today a client lookup only reaches `FacturaConsulta`, `VoucherConsulta`, `DocumentoConsulta` and `ClienteOT` when it arrives as "RespuestaConsultaPersona". The backend also answers with "RespuestaConsultaCliente", and nothing listens for that. So the same lookup fills the form in one case and does nothing in the other. The fix is to subscribe each of those four views to "RespuestaConsultaCliente" with the same `RespuestaConsulta` handler. The payload is probably the same shape, which is why the existing handler can serve both.

"VerDescuento" is currently registered on `Factura` and calls `PopulateFacturaSeleccionada` directly. The action is started from the invoices-by-business list, so the invoice view may not be open when it fires, and filling a hidden view shows the user nothing. I will move the subscription to `FacturasNegocio` and have it open `Factura` first and then populate it with the id. I considered keeping the listener on `Factura` and opening the view there. That would tie `Factura` to an event that belongs to the list. Listening on the list that raises the action is the better fit.

Both `Detalle` and `FacturasNegocio` show a loading panel while they wait for data. Their "received" handlers only list the rows, so `PanelCargaStock` and `PanelCargaFactura` stay active. I will wrap each handler in a lambda that turns the panel off and then calls `ListarStock` or `ListarFacturas`. Turning the panel off first means it still goes away if the listing throws.

On the service form, `CalcularBonificacionTotal` exists, but nothing calls it while the user types. `PrecioNeto_field`, `BonificacionValor_field` and `BonificacionPorcentaje_field` are private fields on `VistaServicio`. The scene already connects inputs to methods in the block under the entry-wiring comment, so this belongs there too. I will get each `Campo` by reflection using the non-public instance binding flags and add a listener on its `inputField.onValueChanged`. Making the fields public just for this would widen the view's surface, and reflection is already used nearby in tests. The risk is that a renamed field breaks this at startup instead of at compile time, which is acceptable because that failure is loud.

Three smaller gaps remain. After a service type is saved ("TipoServicioModificacionOAltaExitoso"), `PosServicios` keeps the old dropdown contents. Calling `Api.ObtenerTiposServicio` from `sistema` refreshes them through the existing "TiposServiciosRecibidos" path. `Iniciar` loads categories and job positions but not locations, so I will add `Api.ListarUbicaciones` next to them. The dropdown dictionary needs a "resolucionDropdown" entry with the four resolutions, from 1280x720 up to 3840x2160.

The tests should lock these down. In the service test, setting the price to 20000, the percentage to 5 and the fixed value to 500 should show "1.500" in `BonificacionTotalText` before saving, and the stored service should carry 1500 as its total. Another test should check that the service-type list is current after an alta. The client-lookup and invoice/stock tests should assert that the loading panels are inactive once data arrives and that "Ver descuento" leaves `Factura` open and filled.